A graphic cannot be switched at runtime to show a different language. Changing the locale should update the locale manager's current language and, when asked, make every element, including those nested in inner containers, take the new language and repaint. Then the displayed text matches the chosen language.

The container holds a locale manager (m_localeManager) that keeps translations per element. Nothing in the container lets a caller change which language the graphic shows, and the elements would not follow such a change anyway. The manager needs a settable current language. Its setter is internal, so the container has to own the switch and expose it as a method. That method sets the manager's CurrentLCID and, when updateElements is true, walks the tree. Each container and each leaf gets LocaleID set to the new lcid, and each element is invalidated so it repaints. Inner containers are handled by recursing rather than by setting their LocaleID directly. This mirrors how animation start already reaches nested elements.

With updateElements false, only the manager changes. That suits batching changes before one repaint. I assume LocaleID on containers and elements exists and does the per-element text lookup. That still needs a look. A test should use nested containers and check three things. Every leaf and inner container ends with the new LocaleID. Each is invalidated. CurrentLCID changes while elements stay untouched when updateElements is false.